In the method of MyPageView that builds the next-matches window, the local that sets the width of the away-team column has an unclear, garbled name, ArchT_EamWidth. It sits next to MatchDateWidth, HostTeamWidth and HostTeamWidthSymbol and does not read like them, so anyone adjusting the column layout has to work out which column it controls. Give it a name that plainly says it is the away-team column width, in line with the names next to it. Nothing about the window's appearance or behaviour should change, since this is a readability cleanup only.

The next-matches window is built from a few local widths at the top of the method: MatchDateWidth, HostTeamWidth, HostTeamWidthSymbol, and one called ArchT_EamWidth with a value of 215. That last one is used in exactly two places. The first is the header row, where it sizes the "Away" cell, which is right-aligned with MidlineRight. The second is each pairing row, where it sizes the cell showing AwayClub.Name, which opens the club spec sheet popup when clicked. So it is clearly the away-team column width. Its name just does not say so, and it breaks the pattern of the locals around it.

I am renaming it to AwayTeamWidth so it pairs with HostTeamWidth and matches the "Away" header text and the AwayClub property it sits beside. I considered replacing both team widths with one shared value, since both are 215. I decided against it. The two columns have different alignments and may need different widths later, so keeping separate names keeps that option open.

The variable is local to the method, so the change is limited to its declaration and its two uses. Nothing outside the method can refer to it. I need to update all three spots together, or the method won't compile. Nothing else in the method changes. The value stays 215, the header and row cells keep their text, alignment and click handlers, and the row-keying logic described in the nearby comment is not affected.

There is no new behaviour to test. A clean build is the real check that every reference was renamed. If there is a UI or snapshot check for the next-matches window, it should still show the away column at the same width and right-aligned, with the header and the pairing rows lined up.